When the status panel's progress is first set from a background thread and later from the window's own thread, the progress bar ends up tied to the wrong thread and later updates fail. Progress should work from either thread, in any order.

Today the static SetProgress and Hide in StatusPanel decide whether to marshal by asking the progress bar itself, through Obj.InvokeRequired, and then call Obj.Invoke. The bar often starts hidden, so it probably has no window handle of its own yet. Asking it which thread owns it is then unreliable, and a first call from a worker thread can create the bar's window on that worker. After that the UI thread sees InvokeRequired as true for its own bar, and progress set from the window's thread no longer works. I will check and invoke through _panel instead. The panel is already shown, so its handle belongs to the window's thread. The bar is only touched once we are on that thread.

A test should put a hidden Net.Common.ProgressBar inside a shown panel and set progress once from a worker thread. It then checks that bar.InvokeRequired is false on the test thread, sets progress directly, and expects Value to be 5. At the end it resets StatusPanel.Handle so that later tests are not affected.